Several booleans in the player action state code have names that hide what they mean. In the batting-ball state, a local called `isHuman` is true when this multiplayer side is not batting, and its own comment has to warn "despite the name". In the bowling-setup state there is a flag called `isBooting`, and elsewhere there are bare `bSetFlag` and `bFlag` fields. Anyone changing multiplayer batting or bowling flow has to work out each flag's meaning before they can touch it. Please give these flags names that describe their meaning, with no change in behaviour.

In the batting-ball state, after the trigger plays and `InvokeBattingBall` fires, a local `isHuman` starts false. In multiplayer it is set to the negation of `NetworkEventManager.isBatting`. The run button is enabled only when that flag is false and the player is not AI. The flag really marks the multiplayer side that is not batting, and the comment beside it has to say so because the name says something else. I want to call it `isRemoteBatsman` and reword the comment so it only describes what the flag does: it keeps the run button off on that side. Much further on, another state has its own `isHuman` passed to `EnableBowlingControls`. That is a separate variable, so I leave it alone.

In the bowling-setup state, `isBooting` starts true and becomes false only in multiplayer when `isBatting` is set. It chooses whether `BOWLING_HELP_ONE` is shown for a non-AI player. In multiplayer it also drives `ShowControl` for `BattingControls` through its negation. Its meaning is "this side is bowling", so `isBowling` fits. The comment above it already describes it correctly and only needs the new name. `!isBowling` reads naturally as "show batting controls when not bowling".

In the bowling-run state, `bSetFlag` is cleared in `DoBeforeEntering`. It is also cleared in the multiplayer non-batting branch. It is set true in the branch where `BattingAttribs.startBowling == 1`, at the moment the bowling animation state is set, the trigger plays and the camera's `StartBowlingAnim` begins. The `else if (!bSetFlag)` guard stops that start sequence from running again while the flag stays set. `isBowlingAnimStarted` says exactly that. I considered also renaming `bSetBallDataDoneFlag`, but it records whether the current network event was `BALLDATADONE`, and I would rather keep this change to the names that are actually misleading.

In the fielder-gratification state, `bFlag` is reset on entry and set once `timer > 1`, at the point `PA_FieldingIdle` is applied. That branch is an else-if after the branch that calls `BowlerBackToBowlingMark` and resets the timer. So the flag only records that the idle animation has been set, and `isIdleSet` is the name.

I rename rather than restructure on purpose. I could fold some of these conditions into helper properties on `NetworkEventManager`, or invert `isRemoteBatsman` into a positive flag. Both would change the shape of the conditions and risk getting an inversion wrong in code that is only checked by playing a networked match. A pure rename keeps every comparison and assignment identical. The fields are private to their nested state classes and the locals are method-scoped, so their uses are probably all within this file. I still need to search the project for any reflection or string lookups using the old names before I'm sure. The same kind of cleanup fits the jersey-number code in `Player`, where a single-digit string called `x` becomes `numString` with no other change.

There is no new logic to test. What matters is that behaviour is unchanged. Compiling catches any missed reference. In a multiplayer session, the non-batting side must still never see the run button, and the batting side must still get batting controls without the bowling help text. The bowling animation must start exactly once per delivery after `startBowling` reaches 1. In single player, the help text and run button should behave as before, and the fielder should still drop to idle after the gratification pause.